The trigger script for simple enemies is hard to read. Almost every member access is wrapped in casts that do nothing, such as casting `this` to MonoBehaviour or Behaviour, casting `other` to Component, or casting an array that is already a GameObject[]. The noise hides what Start, OnTriggerEnter and OnTriggerExit do. I want the script in plain, idiomatic Unity C# with exactly the same behaviour, so it is easier to maintain alongside the other enemy and ship scripts.

SimpleEnemyTrigger already inherits from MonoBehaviour, so `transform`, `collider` and `enabled` are available as members directly. Casting `this` to MonoBehaviour or Behaviour first changes nothing. `Collider` parameters are Components, so `other.tag` and `other.transform` also need no cast. FindGameObjectsWithTag already returns GameObject[]. The only cast with a purpose is the one on `enemy.GetComponent(typeof(SimpleEnemy))`, because the non-generic GetComponent returns Component, so I keep that one. I'm not switching to the generic `GetComponent<SimpleEnemy>()` here, because the sibling scripts use the typeof form and I want them to stay consistent.

The one spot that needs care is the chained assignment in the trigger handlers. `script.enabled = enabled = true` still sets the trigger's own `enabled` first and then passes that value to the enemy script, which is the same order and result as the parenthesised form. I'll also leave the `!(other.tag != "Player")` test as it is rather than turn it into a positive comparison. That keeps this a pure cleanup, so the IgnoreCollision loop and the final `enabled = false` in Start behave as they do now. The same noise shows up in EnemyTrigger, Enemy, SimpleEnemy and ShipControl, so I'm cleaning those in the same pass. A check should confirm that entering the trigger as the Player turns on both scripts and sets `ship`, and that exiting turns both off.